The manifest's drag-and-drop insert commands (insert by cost, by time window and using pass, each with a forced variant) do not agree on what the placement goals are called. Each explorer's action class spells the same three goals differently, and they import the goal type in a way that no longer matches where it lives, so these action classes probably fail to compile. Dropping order containers onto a route should, in every explorer, ask the route manipulation service for the goal that matches the menu item. The goals are cost, time window and pass, and "force" is passed through as today.

In this action class, six execute handlers each collect the source order containers from the drop parameter and take the first target entity as the route. They then call `_routeManipulationService.MoveOrderContainersToRoute` with a placement goal, and the forced variants also pass `true`. The goals used now are `AutomaticPlacementGoal.MinCost`, `MinTot` and `UsingExisting`. The type is brought in through a namespace import of `Fenrario.Apex.Client.Common.Core.Models.AutomaticPlacement`.

The sibling action classes show the real problem. The recurring-order actions use `ByCost`, `ByTimeWindow` and `UsingPass`. The daily-order actions use `MinimumCost`, `Promptness` and `AsAssigned`. Three files name the same goal enum in three different ways, so at most one of them can match the actual type, and probably none does. `AutomaticPlacement` also seems to be a class that holds the goal type as a nested member, not a namespace. I would confirm that in the model project. If it holds, the current `using` line does not resolve either. The menu labels name the goals cost, time window and pass, and the goal names should follow them.

I will replace the namespace import with `using static Fenrario.Apex.Client.Common.Core.Models.AutomaticPlacement`, which brings the nested `AutomaticPlacementGoal` into scope under its short name. Every call site can then stay as it reads today, with only the member names changing to `Cost`, `TimeWindow` and `Pass`. I considered two other routes. Writing `AutomaticPlacement.AutomaticPlacementGoal.X` at each call is noisier and gains nothing. Adding alias members to the enum so that each file's old spelling keeps working would leave several names for one value, and that is exactly the confusion that caused this.

The mapping needs care because the old names are not all clear. `MinCost` clearly becomes `Cost`. I read `MinTot` as the time-window goal only because it sits in `InsertByTimeWindowExecute` and `ForceInsertByTimeWindowExecute`; what "Tot" meant is unclear. In the same way, `UsingExisting` becomes `Pass` because it sits in the using-pass handlers. In every case I go by which handler the value is in, not by what the old name suggests. The force flag must stay exactly as it is: absent (so default) in the plain handlers and `true` in the forced ones. The route and source container lookup stays untouched. Whether the goal travels to a server or is stored by numeric value is worth a look, because the enum's member order then matters, but nothing in this class depends on it.

The same edit applies to the recurring-order actions, where `MoveRecurringOrdersToEntity` receives the goal. That file also imports `OnRoutePlacement`, which probably moved the same way and needs the same `using static`. The daily-order actions need the same treatment too. I will also search the rest of the client for any remaining references to the old member names or the old namespace import, such as view models, converters and XAML `x:Static` references, so that none are left dangling.

A test should drive each of the six handlers with a drop parameter holding one target route and a mocked route manipulation service. It should check that the call receives the expected containers, that route, the matching goal (`Cost`, `TimeWindow` or `Pass`) and the correct force flag. The same checks should run against the recurring and daily action classes, so that all three explorers are pinned to one mapping from menu item to goal.